This preview control, which draws only the selected DXF elements and works out their bounding box, refers to the element type through a partly qualified name that starts at `CNCEditor`. The rest of this build is being reorganised, and that qualifier can stop pointing where it should, which would break compilation here. The control should keep building and keep drawing and sizing exactly as it does now.

Right now the control names the element type as `CNCEditor.dxf.GElement` in five places: the `OnPaint` loop over `m_dxfi.SelectedElems`, `PaintElem`, the single-element `GetDimensionXYZ`, and twice in the overload that folds a sequence with `Fun.Foldl` starting from `new BBox()`. The file already sits inside `namespace PELTELOR.ElreVia.CNCEditor`. So the `CNCEditor.` prefix only works if the compiler, searching outward from the current namespace, finds the intended `CNCEditor` first. Other parts of this build are being split into partial types and moved around, so I probably can't count on that lookup staying clear. An extra type or namespace with that name in scope would capture the prefix, and then `dxf` would no longer be found under it.

Writing `dxf.GElement` avoids the problem. Inside this namespace, `dxf` resolves to the nested `dxf` namespace directly. I could use the fully qualified form or add a `global::` prefix, but both are noisier for the same result. A using-alias would also work, but it adds a name. The logic stays the same. Painting still walks each element's `GeoInfos` with `Pens.Black`, and the bounding box is still the `+` fold over the boxes of all elements. I still need to check the rest of the project for any other `CNCEditor.dxf` references. The real test is a clean build, plus a quick check that the preview still shows the selection at the same size.